The main screen has a command still called HandleTest2, a leftover placeholder name. It really shows the configured input history path. The name should say what it does, so that bindings and readers of the code are not misled by a test label.

In MainModel, HandleTest2 reads the "InputHistoryPath" setting from _settingsService and acts on it. The reactive layer exposes this method as an IAsyncCommand property named HandleTest2. The bindable view model wraps it as HandleTest2Command, an ICommand built through GetOrCreateCommand that awaits model.HandleTest2(). The only problem is the name. I rename the method to ShowInputHistoryPath. The command then becomes ShowInputHistoryPath, and its bindable form becomes ShowInputHistoryPathCommand. The async lambda and its unused command parameter and cancellation token stay the same.

The bindable property, and the IAsyncCommand property with its summary doc comment, have to follow the method name. If I rename only the model method, the wrapper no longer compiles. Any XAML that binds to HandleTest2Command probably needs updating to ShowInputHistoryPathCommand. I still need to check the views, because a stale binding fails silently at runtime instead of at build time. Behavior does not change. A test can pin down that invoking ShowInputHistoryPathCommand still reads the InputHistoryPath setting.